When the current user is promoted so they can act on the project, the code still refers to a `LeadManager` role. The resource role set has been consolidated, and across the codebase the promoted role is now `Manager`. This code should elevate the current resource to `Manager` so its rights line up with the rest of the application.

In two places this code checks whether the current resource's role differs from `SymeRix.Resource.ROLES.LeadManager`, and promotes it if so. The first sets the role directly on `mWorkspace.Project.CurrentResource` and then calls `ComputePermissions()`. The second, after `ChangeID` maps the user's email to `res.ID`, goes through `SymeRix.ProjectController.ChangeRole`. Elsewhere, roles are being collapsed onto a smaller set (`Manager`, `Member`, `Guest`), replacing names like `Owner`, `TeamMember`, `Other`, `Contributor`, `MANAGER` and `REGULAR`. So `LeadManager` here is probably stale and needs to become `Manager` in both the comparison and the assignment.

I keep the structure as it is, including the direct assignment in one spot and the `ChangeRole` call in the other. Changing how roles are set is a separate concern. The comparison and the assignment must use the same value. Otherwise a user who is already a Manager would keep being "elevated" and permissions recomputed each time. Any other references to `LeadManager` or the other retired names in the project still need a look.

A test should show two things. A non-Manager current resource ends up as `Manager` with permissions recomputed. A resource that is already `Manager` is left untouched.